The boost offers feature only has obscured in-memory types, and nothing matches the JSON the server sends. The client cannot cleanly read the offers response (remaining time, cards, and whether the offers are new) or the buy response that says which card was bought. I want plain types that match the server payloads, so offers load and purchases resolve without changing how offer state is held in memory.

Right now this file holds BoostCardDataSafe and BoostOffersDataSafe. Their fields are ObscuredInt, ObscuredFloat, ObscuredString and similar, with Safe-suffixed names, plus an onExecute callback and a per-card index. That is an in-memory form, not a wire format. The field names don't match the server's keys, and I would rather not depend on the JSON serializer handling Obscured types. So I move both Safe classes, unchanged, into their own file. This file then becomes the plain JSON shapes: BoostCardData with ordinary int, bool, float and string fields; BoostOffersData with offersRemainingTime, boostCardDatas and isNew; and BuyBoostResult, which carries the bought card's index.

One edge case needs care. isNew is initialised to true so that a response without the field counts as new. That only holds if the serializer in use keeps field initialisers when a key is absent, and I still need to confirm that. The code that fills the Safe types now has to convert from these shapes. It must set index to each card's array position and count offersRemainingTime down on the client.

Tests should pin down four things:
- JSON without isNew gives true, and an explicit false stays false.
- Every card field maps correctly.
- Converted cards keep their order and indices.
- A buy response parses to the right index.